Choosing NISP (no insurance / self-pay) currently deletes all of a patient's insurance records first. If the NISP payor can't be found, it then adds an empty entry. Later insurance checks crash on that entry. If the lookup fails, the patient's existing insurance should stay untouched.

When setNISP is true, the code calls DeletePatientInsurance(patient) right away, then asks GetNISP() for the record and adds whatever comes back to patient.PtInsuranceRecords. GetNISP can return null when the payor lookup fails. The patient then has lost all their real insurance, and the collection holds a null entry. HaveNISP and SetNISP read pi.Payor on each record, so they throw on that entry. The fault lies in the order of the steps: the old records are deleted before we know a replacement exists.

I'll fetch the NISP record first, and only if it is non-null delete the existing insurance and add it. I also considered adding after deleting but skipping the null. That still wipes the insurance on a failed lookup, which is worse than leaving it as it was. I'll update the comment to describe the fallback.

A test should cover two cases. With a failing lookup, setting NISP leaves the original records in place and adds no null. With a working lookup, the NISP record ends up as the only one. The else branch stays as it is.